When a group of sub-processes runs on the server, they are always reordered so that each waits for the pending ones it depends on. A caller who builds a group in a deliberate order cannot keep that order. There should be a way to mark a parent process so that its sub-processes run exactly in the order they were added.

Today the run loop picks, from the pending sub-processes, the first one none of whose dependencies are still pending, ignoring self-dependency. It falls back to pending[0] when a cycle leaves no such process. That reordering is good in general, but it overrides groups whose order the caller built on purpose. The parent Process is gaining a DisableSorting property for this. When it is set, the loop should simply take pending[0] each time, which gives insertion order. Otherwise the dependency-based choice stays as it is.

I keep the change to the selection expression rather than sorting the list up front or skipping the loop. That way the RunOne call and the done bookkeeping stay the same in both modes. A test should build a parent with DisableSorting whose first child depends on the second. It should check that the first child still runs first, and that without the flag the second runs first.